The ParameterSpace classes refer to the stream type, the XML type and the serializer helper through partial names that start with "Common.". Those names only work while "Common" resolves to the intended shared namespace from inside DrabeRen.Framework.ParameterSpace, so the code breaks as soon as a nearer namespace with that name is in scope. I want these references to resolve without ambiguity so the parameter collection and its objects compile again and keep saving and restoring state and world XML exactly as before.

The collection's persistence code names its types by partial path. saveState and restoreState take a Common.Graphics.Stream. saveWorld and loadWorld take a Common.Xml and declare locals such as oXml, objXml, paramsXml, pXml and typeInfo with the same type. Class information goes through Common.Helpers.Serializer.SaveObjectClass and RestoreObjectClass. In C#, a name like "Common" written inside namespace DrabeRen.Framework.ParameterSpace is looked up outward through each enclosing namespace before the global one. So it binds to the first namespace called Common that it meets. If an enclosing namespace nearer than DrabeRen has or gains a Common, every one of these references points at the wrong place and stops compiling. I think that is probably the cause here, but it needs a look against the project's namespaces before I rely on it.

The fix I want changes only how names resolve, not behaviour. For the serializer I write the full path, DrabeRen.Common.Helpers.Serializer, at every call site. A full path cannot be captured by a nearer namespace. I could add a using directive and write plain Serializer, but a bare name that common could easily match some other serializer type later, and the full path keeps these few calls unambiguous. For Stream and Xml, which appear in many method signatures and local declarations, full paths everywhere would be noisy. I use the short names and rely on using directives for the namespaces that hold them. Those directives still need checking or adding at the top of each affected file.

Short names carry one risk I have to check. Stream is also a System.IO type. If any of these files imports System.IO, the bare name becomes ambiguous, or it binds to the wrong class and calls like writeUChar, readInt2 and writeString2 fail to resolve. Xml is less likely to clash, but I should confirm that no other imported namespace defines an Xml type.

Signatures must stay consistent across files. The collection overrides saveState, restoreState, saveWorld and loadWorld from the base parameter type. The base virtual methods, the explicit ParameterObject implementations (the int key and string key objects), and the set object's public loadWorld have to spell Stream and Xml in a way that binds to the same types. Otherwise the overrides no longer match. The other place that saves and restores serial objects under object_type_info needs the same full serializer path. The new Parameter class sits in this namespace too, so it probably hits the same lookup issue if it touches these types.

The persistence logic itself stays as it is. saveState still writes the object count, a flag byte per object, and class info plus state only for flagged objects, so restoreState reads the same order. restoreState still appends to objects without clearing them. A stored class that does not cast to ParameterObject still yields null and then fails at obj.restoreState. In saveWorld, set objects are still recorded by type tag alone and other objects get a type_info child. loadWorld still skips an object whose type resolves to null.

The first test is a clean build, including the override and interface signature checks. After that, I want round trips through a collection holding a set object, a serial object with a key, and a nested child collection. One should go through the state stream and one through world XML, and each should compare keys, class identity and child parameters after reloading. A stream round trip should include an object whose needState is false, to confirm the reader still consumes its flag correctly.